The default game length of nine innings is hard-coded as a literal in the team selection screen, both for the screen's stored inning count and for the mobile setup path. It should come from one shared game-setup default so the value cannot drift between screens.

In this screen, _inningCount starts at a literal 9. When the mobile part-two view is handled, a local inningCount is also seeded with a literal 9 before the roster type is worked out. GameSetup is already the object that this code reads the game configuration from. A default innings count on GameSetup, kDefaultNbInnings, is the natural single source. Both spots should read it. kMobilePossibleInningCount, with its 3, 6 and 9 choices, stays as it is, because those values are the menu options and not the default. I should check that the default still matches one of those options, or the mobile length page could start on a value it cannot show.

This is part of a wider cleanup of magic numbers. The game flow code is also moving to named counts for outs, fielders and the batting order. The constant has to be added to GameSetup, and other places that assume nine innings probably need a look too. Behaviour should not change. A test should check that a fresh selection screen and the mobile path both produce a nine-inning setup, matching GameSetup.kDefaultNbInnings.